The launcher cannot start the program because it has no process entry point. Once it runs, closing the main window should end the program even when other windows, such as the splash or an error dialog, are still open, so no process is left behind.

The bootstrap class already has StartApplication, which presumably starts the application object. The nested application class creates FreeScreenVideoRecorder.Main as the main form and hands it the splash kept in AppBootstrap.splash. Main, a BrareniaMain, closes that splash once it is first shown. But nothing enters this code: there is no Main method, so the executable has nothing to start from. I am adding a static Main marked STAThread that only calls StartApplication. The window code depends on STAThread for its COM-based parts, such as dialogs and the clipboard. I am keeping the existing application-object path instead of calling Application.Run directly, because that path already handles the main form and the splash.

For shutdown I am adding ConfigureApplication(object). It casts its argument to MainApplication and sets ShutdownStyle to AfterMainFormCloses. This states the intent outright rather than relying on a default. I still need to check that StartApplication, or the MainApplication setup, actually calls ConfigureApplication before the run begins. Otherwise the setting never takes effect. A test should start the program, open a second window such as ShowRetCodeForm, close the main window, and confirm that the process exits.